The custom tooltip in the alert windows always appears below and to the right of the mouse pointer. Near the right or bottom edge of a screen it runs off the display and is partly unreadable. The tip should stay fully visible on the screen under the pointer.

Right now the tooltip's bounds come from the measured text size. The window is placed at the mouse position offset by 8 horizontally and 18 vertically, then shown topmost through SetWindowPos. Nothing checks that rectangle against the display. Near the right or bottom edge the window extends past the screen and the text is cut off. I take the bounds of the screen that holds the pointer from Screen.FromPoint, not the primary screen or the virtual desktop, so multi-monitor setups behave correctly.

Horizontally I clamp X so the right edge never goes past screen.Right; sliding left is enough there. Vertically, clamping would put the tip under the pointer. So when the bottom overflows, I flip it above the cursor, at MousePosition.Y minus the height minus 2. Both SetWindowPos and the Bounds assignment use the adjusted rectangle. Tests should cover pointers near the right edge, the bottom edge, the corner, and a secondary monitor.